The response code names are inconsistent and misleading. The generic "everything fine" code is called CONNECT_OK, in a different style from the others, even when it is returned for plain sends. The not-connected code's name is also unclear. The codes should get clear, consistent names that match what they mean, without changing agent behaviour.

Right now the send loop and CanReConnect both decide to reconnect only when the status code type is AppServerDown or AgentNotConnected. Any other code, error codes included, counts as connected. The response parser returns CONNECT_OK both for connection replies and as the fallback in SendResponse, including for non-object JSON. So the name suggests a connect-only meaning it doesn't have. I'm renaming the enum members to Success and NoConnection and updating every use in place. I could keep the old names as obsolete aliases, but that would leave two names for one meaning. This has to be a pure rename, so the retry condition keeps exactly two triggers in both places.

The other references to these members in the project still need a look. Any mapping from service codes, or numeric enum values that might be serialized, must keep their values. A test should pin down that CanReConnect is true only for AppServerDown and the no-connection code and false for error codes. It should also check that SendResponse still falls back to success for non-object JSON.